StarterLeaverStatusDto is mapped to and from the domain Employment type instead of the domain StarterLeaverStatus type. Because of that, only members whose names happen to match Employment get copied, and status details such as the status, its type and the reject note are not carried over. Mapping between StarterLeaverStatus and its DTO should copy those values faithfully, in both directions, and a test should confirm it.

Today the AutoMap attribute on StarterLeaverStatusDto points at QuaviTia.Payroll.Domain.Core.Model.Employment with ReverseMap = true. Even the doc comment admits that only members whose names match Employment get copied. So mapping a domain StarterLeaverStatus to the DTO has no configured map, or at best a partial one, and fields like Status and RejectNote can't be relied on. The fix is to retarget the attribute at the domain StarterLeaverStatus type. I keep ReverseMap so the DTO still maps back, and I update the summary to match. Adding a hand-written Profile next to the attribute would just split the configuration, so I'm not doing that. I should also check whether anything depended on mapping this DTO to and from Employment, because that map goes away.

The test builds a MapperConfiguration by scanning the assembly that holds StarterLeaverStatusDto, so it picks up the attribute the way production configuration probably does. It maps a StarterLeaverStatus with a fresh StarterLeaverId, StatusType Starter, Status Rejected and a reject note. It then asserts that the id, the status and the note come through. That needs the Common namespace for StatusTypes and States, and the Shared.Presentation namespace for the DTO.